Each time the Google Play Games login is started again, the login callback gets registered another time. One login event then runs the handler several times, which repeats the login handling. Each login event should trigger the callback exactly once, however many times sign-in is retried.

InitGoogleServices calls GoogleGame.Instance().login and then does a bare += of onLoginCallbackEvent onto gameEventHandler. The retry path further down does the same with onLoginNewCallbackEvent. Both handlers are probably static methods, since InitGoogleServices is static. If so, the delegates are equal every time they are built. The GoogleGame instance is likely a singleton that lives across calls, so every time either path runs, one more copy lands in the invocation list. After N logins, one event fires the handler N times.

The simplest fix is to do a -= of the same handler just before each +=. Removing a delegate that isn't subscribed does nothing, so the first call still works. Later calls swap the copy instead of adding to it. A "subscribed" bool would also work, but it adds state that can drift out of sync with the delegate. The -= keeps the delegate list as the only record.

A test should call each path twice, raise one event, and check that the handler runs once.